The aim-and-zoom logic in the technology screen stores its target in a local called only "vector", which hides what it holds. Rename it so readers can tell at a glance that it is the aim point being zoomed toward or translated to, without changing behaviour.

The method turns an angle into a point 170 units out, with the y component negated, and keeps it in a local named vector. If zoomController.CurrentValue is not 3, it passes that point to DoZoomIn with 0.3; otherwise it multiplies the point by 3 and passes it to DoTranslate, because, as the comment says, DoTranslate does not scale it. The generic name makes the scaling branch hard to follow: the comment talks about "the aim point," yet the code never uses that phrase, so a reader has to connect the two alone.

I will rename the local to aimPoint everywhere it appears: the declaration, the assignment, both calls, and the in-place scaling. That lines the code up with the comment and with the aimX/aimY names next to it. I will leave the declaration and the assignment as two separate statements, because merging them is a different cleanup. Nothing outside this method refers to a local variable, so no other code depends on the name. Behaviour must stay exactly the same: the same point reaches DoZoomIn, and the point scaled by 3 reaches DoTranslate. A test that checks which of the two calls receives which value would pin that down.